The main window's partial-class files build status messages, message boxes and stats text by appending a shared line-break member called `newLine`. That name is long and repeated dozens of times, so string concatenations are noisy. The member should be renamed consistently across every file that uses it. The output text must stay exactly the same.

Throughout the form's code, strings passed to UpdateStatusWindow, MessageBox.Show, the stats display and the compile-list clipboard builder use `+ newLine`. Examples include "File … opened.", "saved successfully.", "Error Saving … : …" and "The specified file does not exist.". I want a shorter name, `nl`, so these concatenations read more easily. Where the member is declared isn't in front of me here, so I need to find that declaration and rename it together with all its uses. Otherwise the build breaks. If a local variable or parameter called `nl` already exists anywhere, it could shadow the field, so I'll check for that first.

The rename is purely mechanical. Every message, the colour argument (SuccessColor or ErrorColor), and the conditions around the calls stay the same. That includes the "Save Canceled" check that suppresses the error message. I'm doing a real rename rather than adding `nl` next to `newLine`, because keeping two names for one line break would invite drift. A good check is that the project compiles and no `newLine` identifier is left anywhere. Status window text should also match what it showed before.